The inner helm table in `_vanillaHairParts` holds per-race entries as bare four-part tuples. Code that reads them has to use positional `Item1`..`Item4`, which is hard to follow and easy to mix up. Readers should be able to refer to the helm path, position, scale and rotation by name.

Today `_vanillaHairParts` maps a hair name to a per-race tuple. Inside that tuple sits a nested `Dictionary<RaceType, (string, Vector3, Vector3, Vector3)>` of helm data. Because the tuple elements have no names, any consumer has to use `Item1` through `Item4`. With three `Vector3` fields in a row, it is easy to swap position, scale and rotation without the compiler noticing. I plan to name the elements `helmPath`, `helmPos`, `helmScale` and `helmRot` in both the field type and the constructor type. Tuple element names are compile-time only, so the element order stays the same and the existing initializer entries should still compile unchanged.

I am leaving the outer tuple and the other tables alone for now; naming everything at once would make the change wider than needed. Consumers in the other partial files probably still read `Item1`..`Item4`, which keeps working. Where they can, I want them to switch to the new names, so those files still need a look. Any method that takes or returns this inner tuple type should carry the same names so they flow through. A test should confirm that a known hair and race lookup still returns the same path and vectors as before.